In the settings screen, clicking a number label does nothing. Clicking the row's heading switches the target, and clicking the value shown beside it is a natural thing to try, so it should do the same.

The row headings are wired to oLbObject_Click, and that handler switches the target based on which heading is the sender. The value labels lbBright, lbCpu and lbLevel have no click handler of their own. I am adding one small handler. It returns early while bIgnore is set, the same as the other change handlers do. Otherwise it maps the clicked label to its heading (lbBright to lbTitleBright, lbCpu to lbTitleCpu, lbLevel to lbMaster) and forwards that to oLbObject_Click. Forwarding keeps one code path, so I am not copying the switching logic. Any other sender is passed through unchanged. The designer still has to attach the Click events of those three labels, and I need to check that.

Alongside this, VolLimit and DecibelMin now seem to be decimal-typed. The scale computation, and the same uses in other files, need explicit (double) or (float) casts.

A test should check that clicking each value label selects the same target as clicking its heading, and that nothing happens while bIgnore is true.